The test window is fragile in several everyday situations. Minimizing it saves a tiny, off-screen size and location, so the next start opens somewhere unusable. A wrong type name or a class without a parameterless constructor crashes the program instead of explaining the problem. A null parameter default, or text saved where a number is expected, crashes while the inputs are built. A method that throws, or a bad argument, leaves the run button stuck disabled. A column with no methods still offers a run button. Each of these should be handled sensibly.

Form_Resize writes Size.Width, Size.Height, Location.X and the rest to the ini on every resize. On Windows, minimizing is also a resize, and a minimized window reports an off-screen location and a tiny size. Those values get saved and later restored. The simplest fix is to return early when WindowState is Minimized. Restoring the window changes the state again and fires the handler, so the real bounds are saved then. I don't need to track the last normal bounds myself.

Loading the class has two gaps. GetType is called with throwOnError false, so a misspelled type name returns null. Then objType is null, no object is created, and the failure only shows up later as an obscure null reference. GetConstructor returns null when the type has no parameterless constructor, and ci.Invoke then throws a NullReferenceException. Right now only FileNotFoundException is caught. I'll have GetType throw (TypeLoadException), throw a MissingMethodException myself when ci is null, and widen the catch with an exception filter to those three types. All of them then take the existing path: show the message and exit with code 0. Keeping the exit code and the single handler means anything that relies on that behaviour sees no difference. The comment needs to say that a type or constructor, not only a file, now ends the program.

When the parameter inputs are built, pi.DefaultValue.ToString() works for DBNull, whose text is empty. It fails for an explicit null default such as a string parameter defaulting to null. Convert.ToString gives an empty string for both, so I'll use it in both TextBox branches. The NumericUpDown branch parses the ini value with int.Parse. The key is built from section and parameter name, so an overload with a String parameter of the same name can probably leave text there, and parsing that text throws. TryParse with a fallback of 0 keeps the window usable.

In b_Click the run button is evidently disabled while a call runs, probably near the top of the handler. The early returns for an unknown parameter type and a bad argument never turn it back on, so the column is dead after one mistake. Both returns need b.Enabled = true. The call itself goes through MethodInfo.Invoke, and an exception thrown inside the called method arrives as a TargetInvocationException that currently escapes the handler. I'll catch that one, show the InnerException's message, re-enable the button and return. I'll catch only that type so real faults in the tester itself are not hidden.

When the methods panel is built, a combo with no items still gets a usable run button, and clicking it would index into an empty method list. Setting b.Enabled to c.Items.Count > 0 covers that.

For tests, the window runs under Xvfb, and each failure path pops a MessageBox that would block. A helper can close any form other than the main one from a timer that ticks inside the box's own message loop. It should count the boxes and then report whether the button is enabled again. It should assert exactly one box per refused call: for a method that throws, and for an argument that can't be converted. The shared ini setup and cleanup belong in the test class constructor and Dispose, so each test starts from an empty ini. The NumericUpDown fill should accept any numeric argument, not only int.